Installing a library by name can leave the installer stuck. If the package centre cannot be reached, valid.xml will not load, the ping gets no reply, or the download or unpacking fails, the user sees either nothing or a bare error, and the name box often stays disabled, so no other name can be tried. Cancelling the Browse dialog also leaves the box disabled. Package validation should match whole package names, not any substring of valid.xml. Every failure should report the usual error code (GDVxLX001 or GDVxLX002) and give the name box back.

The install flow sends an asynchronous ping. If sending it throws, the catch is empty: no message, and URL stays disabled. In myPingCompletedCallback, a cancelled or errored ping appends GDVxLX001 but also leaves URL disabled. When there is no usable reply and no error, which is how Mono reports a timeout, nothing runs at all and the user waits forever. The Ping object is never disposed either. I'll dispose it at the top of the callback and in the send-failure catch, and re-enable URL on every GDVxLX001 path. I'll add a final branch for the case of no good reply, not cancelled and no error, so that it reports GDVxLX001 too.

On the reply path, doc.Load of valid.xml is unguarded. A missing file or an unreachable centre throws inside the callback instead of reporting anything. I'll wrap it, report GDVxLX001, re-enable URL and return. Validation is also wrong today. FindR is doc.InnerText, and Contains on it accepts any substring of the concatenated text, so a fragment of a real name, or a string that spans two adjacent entries, passes. I'll select the leaf elements and require one whose trimmed InnerText equals InstallLibraryName exactly. That keeps the file format open, so any element nesting works, and still rejects partial names. FindR becomes a bool, and both branches test it directly.

After validation, the WebClient download only has a progress handler. If the file is missing on the centre, DownloadFileAsync fails silently and the unpack step probably never starts. I'll hook DownloadFileCompleted. When it reports an error, nothing has been unpacked, so I can call timer3_Tick directly. As I understand it, that routine already reports GDVxLX002 when the library is absent and takes a new name, so I reuse it rather than duplicating the message and the reset. I still need to check that timer3_Tick does nothing with its sender and args that a WebClient and AsyncCompletedEventArgs would break.

In the extraction step, ZipFile.ExtractToDirectory throws on a corrupt archive or when the target files already exist, and the downloaded zip is never deleted afterwards. I'll catch around the extract and then always delete the zip, leaving timer3 to decide success by whether the library is now present. Swallowing the exception here is deliberate, because the GDVxLX002 check downstream is the single place that judges the outcome.

In the Browse handler, the IOException path shows GDVxLXIOX but doesn't hand URL back, and a cancelled file dialog falls through with URL still disabled. Both need URL.Enabled = true. The cancel case needs an else branch on the dialog result.

Tests should pin each path down. With the ping address set to something that yields no reply, entering a name must produce GDVxLX001 and leave URL enabled. With a reachable ping but a PackageCentre pointing at an empty location, the missing valid.xml must also produce GDVxLX001 with URL enabled. A local centre whose valid.xml lists a package that has no zip must lead to "ERROR CODE: GDVxLX002" and an enabled box. Cancelling Browse must leave the box usable, and choosing a file afterwards must still install once. An exact-match case in which a substring of a listed name is rejected would be worth adding as well.